Several things go wrong when a task or image is switched in the modeling tool. Machine-learning tasks lose their training tab. Text-detection tasks, which are annotated but never trained, do not get the annotation-only layout they need. When the rule-base canvas and the information panel are opened, they do not receive the selected image, the image list or the edit permission. Images built during a switch come without their annotations, lazy loading and change watching.

Every task type should show the right tabs. Every view should get what it expects, and switched images should behave like images loaded any other way.

The image switch builds a fresh list of adapters inside a progress dialog whose worker, today, only calls the DatasetImageAdapter constructor for each database image, adds the adapter to the list and returns. Nothing else is done to them there: annotations are not attached, nothing is set up for lazy loading, and no watcher is hooked. The dataset-side code now reloads and re-filters on watcher callbacks. So adapters coming out of this path are second-class compared to what the rest of the view model expects.

I want the worker to hand off to one preparation routine that takes the database images, the target collection, the token and the progress callback. It builds each adapter with its annotations, lazy loading and watcher. I am switching the local list to an ObservableCollection because that is the shape the preparation step and the later binding probably want. The exact consumer still needs a look.

The catch block disposes whatever adapters are already in the collection if a later one fails. So the routine must add each adapter to the collection as soon as it is constructed, before any further setup that can throw. Otherwise a half-prepared adapter leaks. The dialog is not cancellable, so the token will rarely fire, but passing it through costs nothing. The selected image id is captured before the reset, and re-selection by database id works the same as before.

The tab visibility switch has a real bug. The comment and code send TaskCategory.MachineLearning to the annotation-only branch, which hides training for exactly the tasks that are trained. The category that belongs there is TextDetection. Those tasks are annotated and never trained, and elsewhere their settings live in the editor's text-detection panel beside the editing tab. Machine-learning tasks then fall through to the default of annotation plus training. I will reword the comment so it says text-detection rather than a vague "Annotation tasks". The rule-base branch and the annotation-only override stay as they are.

Navigation parameters are also out of step with their receivers. For the rule-base canvas I am sending the image as "DatasetImage" and editability as "IsEditableParameter". Those are probably the keys the canvas view models read, and I should confirm that in each canvas's OnNavigatedTo. For the information control I would rather not repeat literals at all. I will use nameof on InformationControlViewModel.TaskImageViewModels and its own key constant for editability, so a later rename cannot silently break the handoff. I am going for the same move to shared keys in the dialog parameter code elsewhere (MessageParameter.Key, ProgressMessageParameter.Key).

Tests should cover three things. First, the tab flags for each task category: rule-base, text-detection and the default, each with annotation-only mode on and off. Second, that the rule-base canvas and the information control actually receive a non-null image, image list and the current edit flag after navigation. Third, that after a switch the adapters carry their annotations and react to a change on disk. A failure injected partway through preparation should still dispose every adapter already added.